Several locals and fields in the VMSStudio code have opaque names like txt1, rtb2, readthread, okDel, e1, mLayer2, frames0 and selectedFrame1. These names hide what the values hold, and in some cases they mislead. For example, the thread called readthread actually sends a message, and okDel holds the answer to a create-symbol prompt. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the text-adding handler, the field txt1 stores the content of textBox.Text each time a text is added. Its name says nothing about that, so I'll call it lastAddedText. The field is declared in another file of the same class, so the declaration has to change in step. Any other reads of txt1 need a look too, or the build breaks. In the same handler, rtb2 is the bitmap that GetFormattedTextBitmap returns before it is passed to AddTextItem. The name hints at a RenderTargetBitmap, but the value is a text bitmap, so textBitmap fits it. The quick-text code holds a rtb2 bitmap as well, and I'll rename it the same way so the two spots match.

Elsewhere I'm doing the same kind of cleanup. readthread becomes sendThread, because the thread waits and then calls sendMessageToVMS. okDel becomes createSymbol and e1 becomes deleteSymbol, because each holds the answer to a prompt. mLayer2 becomes backLayer, frames0 and messages0 become frames and messages, and selectedFrame1 becomes selectedFrame. Before each rename I have to check that the new local doesn't shadow or collide with a field or another local in scope, for instance a field named frames or messages on that class. The compiler will catch a collision between two locals, but a field silently shadowed by a local would not be flagged. No logic changes, so existing tests should still pass unchanged. A clean build is the real check here.